The code that tints the music toggle button in GameManager is harder to read than it needs to be. In the startup check of the saved mute preference and in the toggle handler, every Color32 channel value carries its own byte cast. This clutters four short lines that only say "opaque white" or "white at alpha 80". I want these colours written plainly, with no change to how the button looks or how muting behaves.

Right now GameManager sets MusicOffBttn's Image colour in four places. Two are in the startup block, keyed on PlayerPrefs.GetInt("isMute") being 0 or 1. The other two are in the toggle, after isMute is flipped. Each builds a Color32 with an explicit (byte) cast on all four arguments: 255,255,255,255 when unmuted and 255,255,255,80 when muted. Color32's constructor already takes bytes. In C# an integer literal that is a constant within 0–255 converts implicitly to byte, so the casts add noise and no behaviour. I'll drop them and keep the literal values exactly as they are.

I considered two other approaches. One is switching to Color with floats, for example alpha 80/255f. That would change the representation and possibly the exact alpha. The other is pulling the two colours into shared fields. That would be a larger restructuring than this cleanup needs, and this task is only about readability. Every value used is a compile-time constant in range, so no overflow or cast error can appear. A non-constant value would still need a cast, but none of these cases has one. The mute assignments on gameMusic, mainMusic and gameOverMusic stay untouched. Nothing else depends on this, and no other file needs changes. A check would confirm that the button shows alpha 255 when unmuted and 80 when muted, both on launch and after toggling.